Every test station machine connects to the real MQTT broker, and they all use the same MQTT client id. As a result they keep taking the broker link from each other, and the MQTT tests lose messages they are waiting for, so they become flaky. Only the tests that actually check MQTT output should reach the broker. All other machines still need something that accepts their connection.

Right now TestStation.Config loads station.json, gives each machine its own scanner port and returns it, so MQTTSetting keeps the configured broker port for every machine. Because all machines share one client id, each new connection kicks the previous one off the broker. That includes machines left running by earlier tests. The After helper in the MQTT tests already retries up to three times to cover lost messages, but as things stand any test in the suite can cause that loss. My plan is for Config to take a broker flag that defaults to false. When it is false, MQTTSetting["port"] points at a local sink instead. Only AlarmsArePublishedInTheLanguageSet and RunStateAndHostScaleArePublishedEverySecond pass broker: true. The comment on After also needs updating, because the takeover now only happens among the MQTT tests' own machines.

I could leave the MQTT port blank, but then the client would probably fail to connect or keep retrying, and that could change how the machine behaves. A sink that answers every connection acts like a broker without one. It starts once as a static, listens on the loopback with an ephemeral port, and gives each connection its own background thread. That thread writes a CONNACK (0x20, 2, 0, 0) and then reads and throws away everything until the stream closes. The threads are background threads so they don't keep the test host alive. Any exceptions from dropped clients are swallowed. To pin this down, the MQTT tests should receive their payloads reliably, and the non-MQTT tests should run the same as before.